The pet-park tests reach MyPetPark through their own long hand-written walk. It goes from login through the homepage's Map tile, the site map, the shopping plaza, the pets shop and the pet store, then buys the Puppy and taps the purchase-complete "go to". The store tests already know this same route to reach the special-pet shop, and other suites tap through the site map each in their own way. When the art or the flow changes, every copy has to be fixed apart. The pet park should be opened the same way the store tests open their scenes, with one route kept in one place.

Today OpenPark boots the app and sets the member_login answer with the points raised to 50. It optionally sets api/pet_park_get_info from a caller's transform of the document. Then it logs in, waits for MAPButton and taps it, and loops over the plaza, pets shop and pets buttons. It finds each one as a PointerEventHandler under GlowButtonWithParameters. It then taps Puppy's CornerButton and the two modals' buttons, which it finds through a local Modal helper that looks for a root "(Clone)" transform. The store test helper already encodes exactly this route as its first five steps toward MyPetParkShopSpecialPet, so the two copies can drift apart.

I'll give the store test's Ways table a MyPetPark entry and build the special-pet route by appending its two steps to that one. That lets Store.Stores.Open("MyPetPark", 50, answers: …) do the whole walk. The one thing OpenPark needs beyond login is the optional pet_park_get_info answer. I pass it as the answers callback only when info is given, and otherwise pass null, as before. Ticket setup presumably happens inside Open with the 50 I pass, though I should check that Open sets points the same way the old Replace did.

Splitting the plaza step out of ToThePlaza into a separate ToTheSiteMap, with Go then stepping through the plaza, lets the Books and Pages helpers share the site-map walk too. FromTheSiteMap becomes ToTheSiteMap plus a Through on "Buttons/" + button. OpenSiteMap just calls ToTheSiteMap. I need to make sure no caller still expects ToThePlaza. Once OpenPark no longer uses Modal it has no callers here, so I drop it. An edge case is that the old loop waited for the button's handler to take taps before tapping. I'm relying on Through to wait the same way, which still needs a look. The ToTheSiteMap readiness check waits on StudentHomepageControl being ready, which differs from the Books version's loading check.

The existing pet-park tests are the check. They should still arrive in MyPetPark with the Puppy bought, and the ones passing info should still see their altered park data. The special-pet shop test should still reach MyPetParkShopSpecialPet through the concatenated route.